Three-side (open pocket) milling code has two problems. In the finishing path, the first corner arc ends at the wrong second-axis position: it is offset by the whole cutting diameter instead of the tool radius, so the arc endpoint does not match its centre offset. This happens for both the G2 and G3 directions. In the roughing path, the corner cleanup that runs after the passes drops to cutting depth with a rapid move, not a feed. A rapid plunge into material can break tools or damage parts. The toolpaths should be geometrically consistent, and every descent to depth should be fed.

In the arc-finishing code the first arc's second-axis endpoint is computed as startSecndAxis minus s times length, plus s times cuttingDiam. The I offset for the same arc uses radius minus halfCuttingDiam, and the toolpath runs along the tool centre. So the endpoint along that side should sit half the cutter diameter in from the edge, not a full diameter. Because of the mismatch the G2 and G3 arcs cannot close properly: the endpoint's distance from the centre does not equal the implied radius, and controllers will either reject the block or distort the corner. Both the clockwise and counter-clockwise variants repeat this mistake, so I change both to halfCuttingDiam. The I term already agrees with a half-diameter offset, and it and the following G1 line, which moves only along the first axis, stay as they are.

In the rough code, the corner cleanup first positions in XY with G0 and then moves the working axis to depth with G0. That second move is a rapid straight into the cut. Elsewhere the passes feed down, so this move should be G1 as well. I only change the plunge move. The XY positioning rapid above the part stays G0. The modal feed rate that carries over from the preceding passes is probably adequate, but that still needs a look.

A test should run GetThreeSideRoughCode on a T2-open pocket of 40 by 30 with radius 10, depth -5 and an 8 tool. It should assert that the cleanup arc line "G2 XI6 YI6 R6" is still produced and that no "G0 Z-5" line appears. A finishing test could check that the arc endpoint sits half a diameter from the edge.